The end-to-end test that drives the main form and sends it a file over port 12050 runs the form on its own STA thread and reaches into it with Invoke. This is fragile. It races on the form handle, can hang or throw during teardown, and needs a thread join. I want the test to drive the form directly from the test thread so it stays deterministic and simple while checking the same behaviour.

Right now the test creates a `MainFormgs` inside a new thread set to STA and calls `Application.Run` on it. It then polls the title through `form.Invoke`, returning an empty string until `form != null && form.IsHandleCreated`. Menu clicks are marshalled with `Invoke` as well. Cleanup invokes `Close` and joins the thread. Every step crosses threads. The null and handle checks exist only because the form might not exist yet. The first assertion has to poll with `attendi` just to see "debug mode" in the title. If the form fails early, the finally block can hit a form with no handle and `t.Join()` can block.

I want to construct the form on the test thread and call `Show()`, with no message loop thread at all. The title lambda then calls `Application.DoEvents()` before reading `form.Text`. That pumps pending messages, so work triggered by the incoming `sendMessage` still gets a chance to run while `attendi` polls. Menu clicks call `PerformClick` directly. The "debug mode" check no longer needs polling, because the constructor has already run when `Show` returns, so I assert on `form.Text` straight away. This probably assumes the form sets that title in the constructor or during load; that still needs a look. Cleanup reduces to `form.Close()`.

One thing to keep an eye on: the form's port listener has to deliver its result through the message queue, or through something that `DoEvents` pumps, otherwise the title never changes. The later assertions still pin down the same outcomes. The title ends with " - Davanti", the `.tm` directory appears, and after the rename the file contains "nome=Davanti B".